Clerks with required fields left empty, or with a badly formed mobile number, are still written to the database. The Persian field rules and prompts defined for clerks are ignored. Saving should refuse such a clerk, so that Add and Update report failure and the stored row stays unchanged.

Right now the context's SaveChanges goes straight to the database. EF Core does not run data-annotation checks, unlike the older Entity Framework. On top of that, the rules for Clerck sit in a separate metadata class, and Validator in .NET Core does not read a [MetadataType] link unless the associated-metadata description provider is registered for the type. So even a manual validation call would probably find nothing. My plan is to register that provider once in a static constructor on Clerck. Then I override SaveChanges to validate every Added or Modified entry with all properties. I prefer this to checking inside each repository method, because every save path is covered in one place.

The repository's Add and Update return bool. They probably turn the resulting ValidationException into false the way they do for database failures, but I still need to confirm that. The test should pin down three things. Adding a clerk with only Personal_Code set returns false and leaves no row behind. Updating an existing clerk to an empty name returns false. A fresh repository still finds the name "Reza".